The project does not build, because two source files each declare the whole `Program` class. Each copy has its own `Main`, `doProcessCheck`, `doProcessKill`, `CopyFolder` and `findInstallCMD`. The `/k` switch is also a stub: it always exits with 0 and never ends anything.

I want one consistent `Program` with each method defined exactly once. Called as `/k <pid>`, the tool should end the process with that id and exit with 1. If no process has that id, it should exit with 0. Setup scripts depend on these exit codes.

Right now `procIDStatus.Program` is declared in full in two files. This file's copy has `Main` inside a try block, `doProcessCheck`, a `doProcessKill` that just returns 0, `CopyFolder`, `findInstallCMD`, `deletePath` and `writeToFile`. The other file also has a complete `Main`, with argument logging and comments on the exit codes. It repeats `doProcessCheck`, the empty `doProcessKill`, its own `CopyFolder`, `findInstallCMD` and `deletePath`. Two non-partial declarations of the same type cannot compile, so nothing runs, and the out-of-process tests I want cannot start the program at all.

I could delete one file outright. But the other file's `CopyFolder` and `findInstallCMD` carry the fuller documentation, and keeping the file-system helpers apart from the dispatcher reads better. So I am making both declarations `partial` and giving each method one home. This file keeps `Main`, `doProcessCheck`, `doProcessKill` and `deletePath`. The other file keeps `CopyFolder` and `findInstallCMD`. I am dropping this file's copies of those two, and its `writeToFile`. `deletePath` still calls `writeToFile`, so I need to check that exactly one definition of it remains in the other part. I also need to look for any other member that ends up defined twice or not at all.

In `Main` I keep this file's version, because it has the try block. I fold in what the other copy added: the loop that prints each argument, and the comments. Those comments say that fewer than two arguments gives exit code -1, and that an unmatched switch lets `Main` return with 0. They also note that the switches are tested with `Contains` in order, so "/cm" is taken as "/c", and that `/m` needs a third argument. The catch handling stays as it is. The tests expect an "Exception in prodID: " log and exit code 0 when `CopyFolder` hits an existing file or `deletePath` finds no swsetup. I still need to confirm that the catch block produces exactly that.

For `/k`, the obvious approach is to parse args[1] and call `Process.GetProcessById` inside its own try. Instead, I route it through `doProcessCheck` so that `/k` and `/c` agree on what "found" means. That check compares the id as text, so "042" does not match process 42. Only when it returns 1 do I convert args[1] with `Convert.ToInt32`, call `Kill`, log the kill and return 1. Otherwise I return 0. The text match guarantees args[1] is the decimal form of a real id, so the conversion cannot fail on bad input.

Some edge cases remain. The process can exit between the scan and `GetProcessById`, or `Kill` can be refused. Either way an exception propagates to `Main`'s catch rather than being reported as "not found". That is probably acceptable, but the exit code then comes from the catch path, not from `doProcessKill`. `Kill()` without arguments ends only that process, not its children. `doProcessCheck` prints the whole process list, which is noisy but harmless.

The tests run the built dll through `dotnet` in a temp folder. They should pin down several cases. `/k` on a spawned `sleep 60` exits with 1, and that process then ends within a few seconds. `/k` with an id no process has exits with 0. `/c` with the test's own id exits with 1, but with a leading zero it exits with 0. Alongside these, the tests should cover `/m` copying a tree and refusing to overwrite, `/f` being case-sensitive with the last match written, and `/d` rebuilding the swsetup parent under C:\ or logging an error.